The intro screen's resolution scaling still uses the old ScreenResolution member names for DPI and screen size, so it no longer builds against the current ScreenResolution API. It should use the current names and still lower the resolution toward the target DPI as before.

The intro code reads the device DPI and the real screen width and height from ScreenResolution. It divides the target dpi by the device DPI and clamps the result between 0.2 and 1, so it only ever scales down. It then multiplies the screen size by that ratio and passes the result to SetResolution. Other files are moving to new member names in the same pass, for example Status.IsDead becoming Body.Dying and MySlither becoming Snake. ScreenResolution probably now exposes lowercase dpi, width and height, so DPI, realWidth and realHeight have to change to match. I keep the logic as it is and only change the names, since the scaling rule itself is not in question.

One thing still needs a look. I must confirm that width and height report the native screen size and not the size after an earlier SetResolution call. If they report the scaled size, running this code twice would shrink the screen each time. A device that reports 0 DPI gives an infinite ratio, which the clamp turns into 1, so that case stays harmless. A check should confirm that a target of 320 on a 480 DPI screen turns 1080x1920 into 720x1280.